The generated hook events for overloaded game methods on SuperStructure, and on related classes such as ConstructionManager, can't tell the overloads apart. RefreshGridBounds, Integrate, Register, Unregister, HasFlag and CheckRampNeighborLink are each looked up by name only. So HasFlag_TileSlots_TileSlots and HasFlag_NavLinkFlags_NavLinkFlags, or the different Register_* events, all end up on whatever single method the name lookup returns. Mods subscribing to a typed event should be patched onto the overload that the event's name describes. Subscribing and unsubscribing must keep working against that same target.

Today every event accessor in this region calls HarmonyLib.AccessTools.Method(typeof(SuperStructure), name, null, null) and hands the result to RedLoader.Utils.HookManager.AddPostfix, AddPrefix or Remove. The parameter types are encoded in the event names, such as _BoundsInt, _ISuperStructureNode and _TileSlots_TileSlots, but they never reach the lookup. The doc comments even admit this: they say the suffix "does not enter the lookup" and that the HasFlag pairs "resolve to the same method".

The cause is simply the missing type array. With a name-only lookup on an overloaded method, AccessTools probably either picks one overload arbitrarily or fails on ambiguity. Either way, a handler written for the NavLinkFlags HasFlag can land on the TileSlots one, with the wrong argument shapes. The fix I want is to pass a System.Type[] built from the suffix. That means BoundsInt for RefreshGridBounds, SuperStructure for Integrate_SuperStructure, Construction.ISuperStructureNode for Register, and the pair of nested enum types SuperStructure.TileSlots or SuperStructure.NavLinkFlags for HasFlag. I use fully qualified global:: names for external types so the nested SuperStructure scope can't shadow them. Leaving the trailing generics argument null is fine here, since none of these are generic methods.

One alternative the code suggests is keeping the name-only lookup and disambiguating inside HookManager by the delegate type. That would push reflection logic into the runtime helper for every hook. It also wouldn't help the remove path's matching, which is keyed on the MethodInfo the lookup returns plus the delegate instance. Passing exact parameter types at the call site is explicit, costs nothing extra, and matches what the other partial files are getting for Register_RampStructure, Unregister_*, CheckRampNeighborLink and ConstructionManager.Register.

The critical edge case is symmetry between add and remove. The existing comment warns that both accessors must name the same method, or a handler can't be found again. So every add and its remove get the identical type array, for both postfix and prefix variants. Another edge case is Integrate_List1 and its prefix. They keep the null-types lookup in this pass, because I haven't settled the exact List1 parameter type. Their comments need rewording so they no longer claim to share a target with Integrate_SuperStructure. Once Integrate_SuperStructure narrows to its overload, that claim stops being true. Whether a name-only lookup for Integrate still resolves unambiguously now needs a look of its own. If the type I pass doesn't exactly match the game's signature, AccessTools probably returns null, and HookManager's behaviour on a null target also needs checking.

Beyond the accessors, the summaries have to be rewritten throughout. RefreshGridBounds should say it is found by name plus BoundsInt. The Register summary should say the suffix names the parameter type. The HasFlag comments should say the two events now resolve to different overloads and that each prefix shares its target with its own postfix. The same pattern has to be applied in the sibling partial files for Unregister, CheckRampNeighborLink and ConstructionManager's Register overloads so the generated surface stays consistent.

A test should pin down three things. First, each typed lookup returns a non-null MethodInfo whose parameters match the suffix. Second, the TileSlots and NavLinkFlags HasFlag events resolve to distinct methods, and likewise the int and float CheckRampNeighborLink variants. Third, adding and then removing the same delegate through any of these events detaches it, proving add and remove resolve identically.